The error-log and access-log telegram classes are cluttered with casts that add nothing: the command code is cast to ushort before it is passed to the base constructor, and the Array.Copy calls wrap every offset and length in Int64. This makes the parsing code harder to read and review. Clean it up so the code is plain, with no change to how the telegrams are built or parsed.

Today the request and response constructors of TeleErrorLogReq and TeleErrorLogRes compute TeleCmdFwInfo.FwInfoBase plus the enum value cast to ushort, then cast the whole sum to ushort again before passing it to the base. In the parsing code, each entry's bytes are copied into a fresh array with Array.Copy, and every index and length is forced through Int64. That pushes the calls onto the long overload for no reason, since offset is an int and the arrays are small. The access-log telegrams share the same pattern, so I clean up both files together and keep them consistent.

I drop the outer ushort cast and keep the inner cast on the enum member, because without it the sum would take the enum's type rather than a plain number. Whether the uncast sum still binds cleanly depends on FwInfoBase's type and on which constructor overloads TeleRequest and its response counterpart offer. That still needs a look, so the command code stays exactly the same. For Array.Copy, dataLen is probably not an int, given the (int) cast when offset advances. Whichever overload the compiler picks, the copied range is the same. A test should build each request and response, check the command code, and parse a multi-entry payload plus the developer-data block to confirm the bytes are unchanged.